In the logs popover, tapping "Back up all to the cloud" pushes the backup screen on top of the logs list. When the upload finishes and I tap Close, it does not go back to the logs list as I would expect. It probably tries to close a modal that was never opened. It should return me to the logs screen, still in the popover, so I can carry on, for example to download a heatmap. The pushed screen should also have the standard table background, like the screens around it. The heatmap server test should cover this path too.

Today the backup screen's close handler has a short chain of choices. There is an earlier branch I still need to re-check. Then, if DismissType is DismissPopovers, it calls UserInterfaceHelpers.DismissPopovers. Otherwise it falls through to UserInterfaceHelpers.CloseModal. That suits the screen when it is presented as a modal of its own. But the Logs button's popover pushes the screen onto the popover's navigation controller, on top of LogsScreen. In that case CloseModal is the wrong action: the screen was pushed, not presented. The user should land back on the logs list, not have something else torn down or nothing happen.

The fix I want is a new branch just before the CloseModal fallback. If Parent is a NavigationController and this screen is not its FirstView, pop the navigation controller. Checking FirstView matters. When the screen is the root of a navigation controller that was itself presented modally, popping would do nothing useful, and CloseModal is still right there. So that case keeps its current behaviour. The DismissPopovers branch stays ahead of the new one, so callers that asked for that still get it. I prefer this to a new DismissType value. The parent relationship already tells me how the screen was shown, so the logs screen's button code does not need to change. While I'm in this screen, I'll also call SimpleTableViewController.SetStandardBackgroundColor on it after setting Content. Otherwise it shows a bare background when pushed next to table screens.

Edge cases: Close only appears once the job is over; the test waits for RightButton.Text to become ButtonClose. Pressing it should pop even if the backup failed, since failure is reported through Status and Successful. The Cancel path goes through the same handler, probably, so it gains the same pop behaviour. That seems right, but I'll confirm it still cancels the job first.

For the test, I'll change the setup so that only the second log goes to the cloud through CloudStoragePutFileJob. The first log is kept only on the device. Then, inside the UI thread, I'll build a LogsScreen, launch it in a popup over main.MainScreen, and populate it. I'll click the ButtonBackupAllToCloud item and take the displaying view as the BackupToCloudScreen. After waiting for Close, I'll assert Successful, with Status as the message. I'll press Close through the right toolbar button and assert that the navigation controller's DisplayingView is that same LogsScreen. That pins down the pop.

The heatmap part later in the test now depends on the first log having been uploaded by that button, so the heatmap assertions also prove the upload really happened. The later block that builds a LogsScreen to open "All my logs" will reuse the outer logsScreen variable instead of declaring a new local, since the name is now taken in the enclosing scope.